The electronic-document reception screen no longer builds against the current shared info library. Several enumerations it depends on have had their members renamed: the reception document types, the reception states, the company types and the supplier identification types. Sibling screens are being brought in line, but this form still uses the old member names. This form needs to compile again and keep the same behaviour for accept, partial accept and reject, the state-driven enabling of the toolbar buttons, and the check that matches the company's ID type to the issuer's.

Today the form uses enum members that the info classes probably no longer define under those names. In `EnviarRecepcion`, after a file is renamed with the reception type as a suffix, a branch checks for `TiposDocumentosRecepcion.RecepcionAceptado` before reading two digits of the numeric key to detect a credit note. The accept, partial-accept and reject handlers pass `RecepcionAceptado`, `RecepcionParcialmenteAceptado` and `RecepcionRechazado` to `EnviarRecepcion`. `CambioControles` compares `_Estado` against `Estados.Aceptado`, `Aceptado_Parcial` and `Rechazado`, and a switch on `clsDatosGlobales.GInfoEmpresa.Tipo` uses `TiposEmpresa.Fisica`, `Juridica`, `DIMEX` and `NITE`.

The cause is a rename in the library, not a logic fault in this form. Other screens are already moving to `TiposEmpresa.PersonaFisica`, `PersonaJuridica` and `Dimex`, and to `TipoProveedor.ClienteVentas`. So I update every reference here to the new names. I don't add aliases or casts to integers. Aliases on the enums would hide the rename and leave two spellings in circulation. Casting would tie the form to numeric values that may not line up across the rename.

The mapping I apply is this. The accept button and the credit-note branch use `TiposDocumentosRecepcion.Aceptado`, and the reject button uses `Rechazo`. The "already finished" state check uses `Estados.Aprobada` in place of `Estados.Aceptado`, while `Aceptado_Parcial` and `Rechazado` keep their names. In the company switch the cases become `PersonaFisica`, `PersonaJuridica`, `Dimex` and `Nite`. The identification comparisons become `TiposIdentificacion.Dimex` and `Nite`, and `Fisico` and `Juridico` stay as they are. Since another screen uses `clsInfoProveedores.TiposIdentificacion.CedulaFisica` and `CedulaJuridica`, I still need to confirm that `Fisico` and `Juridico` exist on that enum. Otherwise those two lines fail to compile as well.

The partial-accept handler is the delicate spot. I am pointing it at `TiposDocumentosRecepcion.Aceptado`, the same value the full-accept button sends. That only preserves behaviour if the renamed enum has no separate partial member. If it does have one, partial acceptances would go out and be filename-suffixed as plain acceptances. Before I settle this, I need to check the enum and how `EnviarRecepcion` builds the outgoing message, so the partial flow does not quietly become a full acceptance. The credit-note branch compares against the accept value, so whichever value partial acceptance ends up with decides whether that branch runs.

Other places have to follow. Any code that persists these states or types, or switches on them, probably needs the same renames: the file-suffix logic that uses `pTipoRecepcion.ToString()`, the data layer, and reports. `ToString()` now produces "Aceptado" and "Rechazo" instead of the old names, so the renamed XML files get different suffixes. If anything downstream parses those suffixes, it needs a look.

For tests, I want a build that compiles this form against the updated library. Then I want checks that the accept, partial-accept and reject handlers each pass the intended reception type to `EnviarRecepcion`. The toolbar buttons should be disabled when `_Estado` is `Aprobada`, `Aceptado_Parcial` or `Rechazado`, or when `EmisorNoReceptor` is set. Each of the four company types should flag a matching issuer ID type the same way it did before the rename.